When a call passes a numeric argument and several overloads take different numeric parameter types, the expression compiler's overload resolution does not pick the nearest conversion. An Int32 argument should bind to an Int64 overload rather than a Double one, so results match what C# does.

The rank helper in MemberResolver returns 100 on an early branch. Otherwise, for two numeric types on the same side of the enum check, it returns the gap between their type codes as toCode minus fromCode. The nearby comment also says "zm check", which is unclear, so I am correcting it to "enum check". I believe the sign of the gap is reversed from how the ranking is used, so I am changing it to fromCode minus toCode. With the usual TypeCode order, Int32 to Int64 then gives -2 and Int32 to Double gives -5.

This is a sign flip in one place, so nothing else in this method changes apart from the comment. Still, I need to check how callers compare these ranks, whether a larger or smaller value counts as better. That also decides how the fixed 100 compares against the now-negative numeric gaps, and whether the comment's wording of "ranks lower" still reads correctly afterward. A test should resolve an Int32 argument against overloads taking Int64 and Double and assert that the Int64 overload is chosen. It should also cover a case that reaches the 100 branch alongside a numeric candidate, to confirm their relative order.